The plant-colorizing job that recolors up to 200 pipe elements by discipline fails because it changes element graphic overrides without an open transaction. It should apply the colors reliably. The file's stale using directive should also point to the scripting namespace the code now relies on.

Right now the colorizing branch collects up to 200 elements into `tuberias`. For each one it picks a color by checking the element's name, builds an `OverrideGraphicSettings` with `SetProjectionLineColor`, and calls `view.SetElementOverrides`. It counts each call in `aplicados`. `SetElementOverrides` changes the document, and Revit rejects any change made with no transaction running. So nothing in the loop is open to wrap these calls, and the job probably throws on the first override instead of reporting its count. I wrap the whole loop in one transaction named "Color Disciplinas", started before the loop and committed after it. I am choosing a single transaction over one per element. Overrides on a single view are cheap, and one undo step for the whole batch is what a user expects. The 200 limit stays as it is. That keeps the operation bounded.

Per-element transactions, the way the wall splitter does it, would isolate failures. But a failed override here is unlikely, and 200 separate commits would clutter the undo history. I still need to check that no outer transaction already wraps this handler, because nesting a plain `Transaction` would fail. The using directive moves from the Managers namespace to Tools.Scripting. I should confirm nothing else in this file still needs Managers. A test should post to this route and then read back `view.GetElementOverrides` for a colored element. It should assert that the projection line color matches and that the payload reports a nonzero count.